The menu icons in the kiosk's floating menu and the round floating action button do not display their intended glyphs from the icon font. Both should show the proper icons, centered, in the same colours as now (dark blue on white in the menu, white on the button).

Today each menu button image is a 32×32 bitmap. `TextRenderer.DrawText` draws the icon string into it, using the font from `FontManager.GetIconFont(24)` with foreground `Color.FromArgb(0, 15, 158)` and a white background, centered both ways. `TextRenderer` goes through GDI. The icon font is probably loaded privately by `FontManager`, and GDI probably cannot resolve it, so it falls back to another face and the glyphs come out wrong. GDI+ `Graphics.DrawString` uses the `Font` object it is given, so I switch to that instead of adjusting the `TextRenderer` flags. `DrawString` has no background-colour argument, so I call `graphics.Clear(Color.White)` first to keep the white fill. Centering moves to a `StringFormat` with Center alignment and LineAlignment.

The brush and the format are disposable, so they go into the same `using` chain as the graphics and font. `FloatingActionButton` needs the same switch, drawing `MENU_ICON` with `Brushes.White` into its circle. `DrawString` measures a little differently, so the icons may move a pixel or two. That is acceptable. A test could check that the generated image contains pixels in the icon colour and is not blank white.